In the leg-bending code that shapes the knee's bow, the unit vector for the leg's outward direction is held in a local called K3. The name says nothing about what the vector is. Next to joint arrays such as a.J[3] and a.J[4], it also reads like a joint or knot index. Anyone who reads or tunes the bow sizing, the lean split, or the bisection has to trace back to work out what K3 means. I want this variable named for what it is, the outward direction in the chord's normal plane. Behaviour must stay exactly the same.

Right now the code takes the flattened outward direction, outDir, and adds a KneeLift upward bias. It then projects that onto the plane normal to the chord axis and stores the result in K3. If the projection nearly vanishes, meaning its squared length is under 1e-6, it falls back to the cross product of the axis with the body's right vector. Then it normalizes. Later, K3 splits the lean _flex into two parts. The outward component, clamped at zero, becomes load. The remainder becomes bowL. K3 then drives every ArcBE call: the full-lean attempt, the 16-step bisection of the lean scale, and the 20-step bisection of the outward bow magnitude, plus the final re-evaluation in each branch.

Nothing is broken here. The trouble is the name. K3 sits next to a.J[3] and looks like it belongs to the same indexed family. In fact it is a derived direction that has nothing to do with joint 3. Besides the comment "outward component of the lean" on load, the comment "into the chord's normal plane" is the only clue to its meaning, and it appears only at the declaration. Where K3 is used, in expressions like K3 * load + bowL and K3 * mid + bowL, the reader has to remember what it stands for.

I'll rename it to outward. That matches the existing comment "outward component of the lean" and the source variable outDir. I considered a longer name such as outwardNormalPlaneDir. It would make the ArcBE argument expressions heavier without adding much, because the declaration comment already states the plane constraint. I also won't merge it with outDir. outDir is the raw, un-projected vector, and keeping the two apart preserves the projection step.

This is a pure rename inside one method, so no edge cases change. The near-zero fallback, the normalization, the clamp in load, and every bisection bound and iteration count stay exactly as they are. Every occurrence has to be replaced, though. That covers the declaration, the fallback assignment, the Normalize call, the two dot products computing bowL and load, and every ArcBE argument in both branches. A missed one would fail to compile rather than fail silently. I should still check that outward isn't already declared in this scope or used as a field on the enclosing type, where the local would shadow it.

There is no new behaviour to test. If there are checks on the leg solve, they should keep passing unchanged. The useful one to pin down is that for a fixed rig pose, lean, and dt, the B and E vectors from the solver are identical before and after the rename. That includes the degenerate case where outDir lies along the chord and the cross-product fallback kicks in.